The time server typed into the server box is lost on restart: the settings file only records which preset radio button was chosen, so the box goes back to that preset's address. Also, after a settings file fails to read, closing the program cannot write it again.

Today the settings loader goes through the file's key lines one at a time. The RB cases fill TextBox3 from the checked radio button's text, but no key holds the server text itself. So a server entered by hand is replaced on the next start. The save routine needs to write the box's contents as a new TS line right after RB11. The loader then reads TS after the RB keys, so its value overwrites whatever the radio button put there. Older files without the line keep the radio-button behaviour. If the line is present but empty, the box probably comes up empty; I still need to check how str_aufteiler splits a value that itself contains "=".

In the Catch branch, a missing "=" or a value that does not convert stops reading. The red warning shows and defaultwerte runs, but Reader stays open. That probably keeps the file locked when closing tries to rewrite it. I'll close Reader there, guarded against Nothing for the missing-file case. Tests should check two things: a hand-typed server survives a restart, and a broken settings file is rewritten on exit.